Some names and expressions in the character data class are confusing. The purchase path fetches the player profile through a cast to Holder<PlayerProfile>, a call to GetValue(), and then an `as PlayerProfile` conversion. WeightToRatio calls its weight argument `p_randomCurrentWeight`, which suggests randomness it does not have. I want this code to read plainly, with no change in behaviour.

In the purchase code, CharacterData first marks itself unlocked. It then gets the profile with `((Holder<PlayerProfile>)ServiceLocator<GameContext>.Instance.Profiles).GetValue() as PlayerProfile`. Other callers, such as the menu states, already call `ServiceLocator<GameContext>.Instance.Profiles.GetValue()` directly and assign the result to a PlayerProfile. So `Profiles` already exposes a typed GetValue, and the cast and `as` add nothing. I'll use the direct call. If the `as` ever produced null, the following `p_account.GamesPackages` access would throw anyway, so the direct call loses no real safety. It's probably still worth checking that the Profiles property's declared type has no other GetValue overload that could resolve differently.

WeightToRatio clamps a weight in kilograms. It returns 1 above maxWeight and 0 below minWeight. Otherwise it returns (weight − minWeight) / (maxWeight − minWeight). I'm only renaming the parameter to `p_weight` and updating the doc comment to match. The comparisons and arithmetic stay exactly the same, and so do the edge cases: values equal to a bound fall through to the formula. Callers pass the argument by position, so they are probably unaffected. Useful tests would check that a weight above maxWeight gives 1, below minWeight gives 0, a midpoint gives 0.5, and that buying a character still records its package on the profile.